The holder-cleanup code in the NcItemList wrapper still uses names like DestructorCore and CleanUp_cpp, and copies its pointer into a throwaway local for no reason. Its sibling wrappers are being tidied the same way. This one should read the same, with names that say what each step does.

Today Dispose(bool) with disposing true calls DestructorCore, which only calls CleanUp_cpp. With false it calls CleanUp_cpp directly. CleanUp_cpp loads m_ppNcItemList, copies it into a second local ptr, and reads the second 4-byte word of the holder. If that word is nonzero it passes it to Module1.ash. It then frees the 8-byte holder with Module1.delete and nulls the field. The names CleanUp_cpp and DestructorCore don't describe this, and the extra local only adds noise. The Polygon2DEx and NcItem wrappers are getting the same treatment: Destroy and ReleaseHolder replace DestructorCore (or _DestructorCore) and CleanUp_cpp.

I'm renaming rather than folding Destroy into Dispose. That keeps the disposing split shaped the same across all three classes. Dropping ptr and using ppNcItemList directly changes nothing at runtime. The null check, the nonzero test on the count word, the 8u size and nulling the field all stay as they are. I still need to grep for remaining references to the old names, including comments. A test should confirm that disposing twice, or disposing a holder whose second word is zero, frees the holder exactly once and skips ash.